When several routes are selected, there is no way to edit them together. The properties page for a group of routes cannot show their shared settings or apply a change to all of them, so users have to open and edit each route on its own. The page should say how many routes are being edited. It should show the colour, boat and links when every route has the same value, and show no value where they differ. A colour, boat or links change made there should go to every selected route. Users who may not modify data should only be able to view the page.

The page already has HideProperties, and the transaction-complete subscription it works with, but nothing fills it from a group of routes or writes edits back. So I need an entry point that takes the list of RouteTag_t and keeps it in mRoutes. It also needs three change handlers for colour, boat and links, and a teardown. What the page shows is worked out by comparing every route with the first. Colour and BoatId compare directly. Links are lists, so I compare them joined with newlines, which is enough for equality of ordered strings. The name box gets a count from the "{0} Routes" resource string instead of a route name.

Each "same" flag starts as aRoutes.Count > 0. With an empty list all three are false, so aRoutes[0] is never read, and the controls fall back to no selection and empty links. When values differ, the colour and boat combos get SelectedIndex -1, which reads as "<Multiple>". Differing links show as an empty list. Register has to run before I select a boat, because the boat list is only filled when the box registers. Otherwise SelectBoat would find nothing.

Selecting a boat needs support from the boat combo box, which today has no way to select by id or to return the chosen boat. I'm adding SelectedBoat there, which is null when nothing is chosen, and SelectBoat(int). SelectBoat sets -1 when the id is not in the list. That is a better fit than having the page walk the combo's items and cast them itself. Each handler writes the new value to every route in mRoutes and sets mSuspendUpdate first. The transaction that follows is then the page's own edit, and the page should not rebuild itself in the middle of the user's change. The colour and boat handlers return early when there is no selection, so the "<Multiple>" state never overwrites the routes. I still need to check whether these handlers are wired before ShowProperties sets the controls. If they are, the programmatic selection could fire them and write the values the routes already have.

Permissions come from Module1.GetUserDataEditor().CanModifyData(). Without edit rights, the colour and boat combos are disabled and the links control is read-only. FinalizeMembers calls HideProperties to stop listening, clears mRoutes so the page does not hold onto the routes, and then disposes the designer components.

A test should pin down several cases. Routes with mixed colours show no colour selection, and a shared boat shows as selected. An empty list shows "0 Routes" and fails nowhere. Picking a colour or boat updates every route. Clearing the selection back to -1 leaves the routes untouched. A links edit replaces each route's links with its own copy of the list, not a shared one. A user without edit rights gets disabled or read-only controls.